The quotation-estimate code is hard to read because its variable names do not match what they hold. In one view model, "previsaoMaxima" holds the earlier bound and "previsaoIni" the later one. In a form view model, the base time is named after "relatar". I want consistent, accurate names everywhere the "Previsão término" window is built, with the displayed text unchanged.

In the form view model, the method takes DateTimeOffset.Now into dataHoraAtualRelatar. It adds 3 minutes for dataHoraPrevisaoInicio and 30 minutes for dataHoraPrevisaoTermino, then formats both as HH:mm into PrevisaoCotacao. Those two bound names are already right. The base-time name, though, suggests a "relatar" (report) flow that has nothing to do with this estimate. Another view model builds the same window but names the 3-minute value previsaoMaxima and the 30-minute value previsaoIni. That is backwards and easy to misread as a swapped range. I want the base time called agora in both places and the bounds named for start and end, so the two copies read alike.

I'm keeping this a pure rename rather than pulling the logic into a shared helper. The change stays small, and the output string and minute offsets stay the same. Other places that build this window probably need the same review. A test should pin that starting at 14:00 still yields "14:03 - 14:30".